The UI project no longer builds cleanly. Several files, including the sync history tab's view model, still import namespaces and aliases that no longer resolve. Some also call members by names that no longer match. I want these files to compile again with no change in behaviour. The sync history date filter must still default to the last week and still allow midnight as a bound.

The sync history view model imports namespaces that probably no longer exist or that nothing in this file uses: UI.Common.ViewModels, UIViewer.Intrinsic.Workflows and UIResources. It also defines a Languages alias and a SearchListColumnLayout alias. The SearchListColumnLayout alias points at UICommon.CommonControls.ViewModels, which is already imported directly, so that alias adds nothing. I'll drop all of these and keep the imports the class actually relies on. The field initializer builds DateTimeIntervalControlViewModel with named arguments, allowMidnight and dateTimeIntervalType. If the constructor's parameter names differ from those, probably the case, the call won't compile. Passing true and DateTimeIntervalType.LastWeek positionally keeps the same meaning without depending on the parameter names. I still need to confirm the parameter order is (bool, type), so the values don't end up in the wrong slots.

The same cleanup is needed elsewhere. There are stale usings in the connections, workflows and tools files, a leftover ValbeRia namespace, and ExtensionTargets.Connector becoming ConnectionHandler. A test should check that the sync history filter still starts at last week and still accepts midnight.